When a step makes one of the scripts throw, the scene harness prints a generic wrapper message such as "Exception has been thrown by the target of an invocation" instead of the script's own error, so it is hard to see what went wrong. It should print the real underlying message. The step syntax should also be documented in one place rather than repeated in the source header.

Right now the catch around each step prints e.Message. The scripts' handlers are probably called by reflection, since the harness plays Unity's part. If so, the script's own exception reaches the catch wrapped in a TargetInvocationException, and its message says nothing useful. I will print e.GetBaseException().Message instead. I could catch TargetInvocationException on its own and print InnerException, but that unwraps only one level and needs a second branch. GetBaseException follows the whole InnerException chain to the innermost exception. When an exception is not wrapped at all, it returns that same exception, so direct failures still print exactly what they print today. The Snap() after the catch still runs, so the changes a step made before it failed are still reported.

A test should run a step that makes a script throw with a known message and check that this message is printed, not the wrapper text. It should also check that an exception thrown directly, such as a bad step name, prints unchanged, and that the diff of the scene is still printed afterwards. While I am here, I will stop listing the step words (wait, key, enter, exit, button) in the header comment and point to README.md, so the list cannot drift. That means README.md has to describe every step and its argument. I will also shorten a couple of wordy comments.